Many member names in the resource classes carry a trailing "VriSuf" suffix, for example the audio clip resource's public clip field, its URL, version, cache and static-flag fields, and its `IsStaticVriSuf` property. The suffix means nothing, makes the code harder to read and search, and leaks into every caller that touches these members. Callers should reach these members by their plain names instead, such as `_audioClip` and `IsStatic`. The suffix should go consistently across the project. Loading, caching and playback behaviour must stay exactly as it is.

Right now `RALREVANResAudioClip` stores its downloaded clip in the public field `_audioClipVriSuf` and keeps `_urlVriSuf`, `_versionVriSuf`, `_isCachedVriSuf` and `_isStaticVriSuf` as private state, with `IsStaticVriSuf` exposing the static flag. The constructor checks the cache with `RALREVANEntry.getpath + _urlVriSuf` at the given version. `Prog_Init` queues a download on pipe P0 at low thread priority. The load path pulls the clip out of the asset bundle, keyed by the id string, and only does so while the field is still null. The play, stop and pause helpers pass the field to `RALREVANUnitySound`. None of that logic is wrong. The only problem is the names, and the suffix's purpose is unclear.

I could keep the old fields and add cleanly named properties that forward to them. That would leave two names for the same thing and keep the noise in the class bodies. So I'm renaming outright. For the private fields, that touches only this file. The public `_audioClip` field and the `IsStatic` property are a different matter, because code elsewhere reaches them.

Those outside uses are what make this a cross-file job. The audio clip manager reads `_audioClip` from `_curSoundDict` and `_allsoundtag` entries, both for lookup and when it measures clip length. The loop that stops every current sound also checks the field and passes it to `Prog_GetAudioSource`. All of these need the new name in the same change, or the build breaks. The same cleanup applies to `RALREVANModelResource` (including its `Object` property and `callback` field), to `RALREVANTextureResObject`, to the feedback UI's events and fields, and to the members of `RALREVANUnitySound` that callers use: `isVibrate`, `instance`, `EfVolume` and `BkVolume`. I still need to search the whole project for any remaining "VriSuf" references, including string-based lookups or reflection, which the compiler won't catch.

One edge case is serialization. If any renamed public field were serialized by Unity, renaming it would silently drop the saved values. The resource classes are built with `new` from id, name, path and version, so they are probably not serialized. The feedback UI's public `Transform uploadtexture` looks like it could be an inspector-assigned field, though, so I need to check it before renaming. Event names such as `esubmit` and `back` also have to match every subscriber.

For verification, the project must compile with no "VriSuf" identifiers left. A test should pin down that behaviour is unchanged. The clip is loaded from the bundle once and kept on later calls. The finish callback still fires with the resource name. Sound playback and stop still receive the same clip. The cache check still uses the full path built from `getpath` plus the relative URL at the given version.